The user control subscribes to Bootstrapper's detect-started event and never unsubscribes. Every disposed instance stays referenced by Bootstrapper and keeps receiving the event. The control should stop listening once it is disposed, so that it does not linger or react after it is gone.

Right now the constructor hooks Bootstrapper_DetectStartedHandler onto Bootstrapper.DetectStartedHandler and nothing ever removes it. The handler's only guard is the IsHandleCreated check before ResetGridData. That keeps a disposed control from touching its grid. It does not stop Bootstrapper from holding a reference to the control through the delegate, so each control created and thrown away over a session probably stays alive, and its handler still runs on every detect start. The comment in the handler even says it is never unsubscribed.

I am going to unsubscribe from the control's own Disposed event, right next to the subscription. That keeps the pairing in one place and avoids touching the designer's Dispose override. I am keeping the IsHandleCreated check, because the handle can be gone before disposal happens. The handler comment should then say that removal happens on dispose. A test should dispose the control, raise DetectStartedHandler, and check that the handler no longer runs.